The arena network calls pass magic integers to ResStrData.GetString for the "connecting" prompt and the "connection failed" message that go with each request, for example GetString(21) and GetString(73). Nobody reading the calls can tell which text is meant. If the string table is ever reordered, every call site has to be found and fixed by hand. These lookups should refer to the string by a readable name, so the intent is clear and the same prompt pair is used consistently across arena, mail, city, battle and common network requests.

Today every request in ArnaNet builds a NetworkRequestData and passes it two strings fetched from ResStrData by raw index. There is GetString(21) for the text shown while waiting and GetString(73) for the failure text. The same pair appears in the get-data, set-defence, get-reward, get-report, read-report and remove-CD requests. Nothing at those call sites says what 21 or 73 mean. The only way to find out is to open the string table and count.

The root issue is that the index is an implicit contract between the string resource and dozens of call sites across the codebase. The same 21/73 pair is repeated in the mail calls and the city build and upgrade calls. Other requests use 21 alongside a different failure index, such as 72, 49, 47, 45 or 23. That makes the 21/73 pair look like a generic "connecting / connect failed" couple, while the others are request-specific error messages. Naming them is what makes that distinction visible.

My plan is to replace the integers with named members at every call site. ResTextType.CONNECTING and ResTextType.CONNECT_FAIL cover the generic pair. The request-specific failure texts go under ResStr_Index, with names like ST_MESSAGE_NETERROR_CITYDATA, ST_MESSAGE_NETERROR_TICK, ST_MESSAGE_NETERROR_BATTLEQUERY, ST_MESSAGE_NETERROR_BATTLESTART and ST_MESSAGE_NETERROR_MSG. I considered a small local constant in each class instead. Every network class would then redefine the same numbers, which keeps the duplication and just moves it. One shared name per string is the point. In this file the change is purely at the argument level. The request codes, payloads, the retry or timeout argument of 3, and the m_callBack assignments after sending all stay as they are. The set-defence call keeps its shape without that numeric argument.

The main edge case is that GetString has to accept these named values and resolve to exactly the same entries as before. If it takes an int, the names need to map to 21, 73 and so on. If it gains an overload taking the enum, that overload must index the same table. I still need to check how ResStrData.GetString is declared. If CONNECTING does not equal 21 after conversion, every request prompt silently shows the wrong text. There is no compile error in that case, only a visible regression in the loading and error dialogs. The same check applies to the ResStr_Index entries and their old numbers.

Beyond ArnaNet, every caller using these indices has to move in the same pass, or the code ends up half-converted and harder to read than before. That includes MailSystemNet, CityNetworkManager, MapBattle, BattleData and CommonNetwork. Some CommonNetwork calls pass only the connecting string with a count of 1 or 3, and those convert too. I should also search for any remaining literal GetString(21) or GetString(73) elsewhere, and for other indices used the same way, so nothing is left behind.

A test should pin down the mapping itself. ResStrData.GetString(ResTextType.CONNECTING) must return the same text as the old index 21, and CONNECT_FAIL must match 73. Each ResStr_Index error entry must match the number it replaces. Beyond that, a quick check that an arena request, such as the remove-CD or get-report call, still shows the connecting prompt and the expected failure message would confirm behaviour is unchanged end to end.